On the Parents screen, after I add a parent with a permanent address and then open the add form again for the next mobile number, the address pickers still show the previous parent's address. The new parent record starts empty, so what the picker shows does not match what will be saved. This is easy to miss during data entry, and it can end with a parent saved with no address or with a confusing mix of values. Each time the add form opens, the permanent and temporary address fields should start blank.

Today OpenAddParentForm sets the primary button text to "Add Parent" and makes a fresh DtoForParent that carries only the searched MobileNo. Its own summary says the address lists and selections are not reset. The component keeps the chosen addresses in its own state: SelectedPermanentAddress, SelectedTemporaryAddress, and the text values PermanentAddressValue and TemporaryAddressValue. Those outlive the Parent object. So after one parent is added, the autocomplete for the next one is still bound to the old selection, even though the new Parent has no address ids.

The cause is state that lives apart from the DTO. The fix I'd pick is to clear all four fields in the same spot where Parent is replaced. That keeps the reset tied to the act of opening the add form. The other choice would be to reset the address lists as well. I'd leave the lists alone, since they are lookup data and not per-parent choices, and reloading them has nothing to do with the bug. Clearing after a successful save would also leave a gap, because a cancelled or abandoned form would still carry stale values. Resetting when the form opens covers every path. I also need to update the summary so it says the selections are cleared and the lists are not.

The edit path probably sets these fields from an existing parent's data, so it shouldn't be affected, but I should check that it doesn't call OpenAddParentForm. The temporary address needs clearing too, not only the permanent one, because it has the same problem.

For the test, I'll add the "Mobile Form" action to the config and open the Parents component. I'll search a number, pick a permanent address by invoking SelectedValueChanged on the CYRODEXAutoComplete whose placeholder is "Enter Permanent Address", enter a first name, and add the parent until the "Parent added successfully." toast appears. Then I'll open the form for a second number and assert that the picker's SelectedValue is null and its Value is empty.